Sniper_Script toggles the Halo on its "HaloLight" child in two places, once when firing and once when the muzzle flash ends. Both lines reach the child through needless round-trips between the transform and its gameObject. They should be simplified so they are easier to read, with the same behaviour.

Right now, when firing, the script turns the muzzle on, starts MuzzleFlash, and enables the "Halo" behaviour on the "HaloLight" child. Later, when the muzzle is active, it turns the muzzle off and disables that same behaviour. Each time it writes transform.gameObject.transform.FindChild(...).transform.gameObject.GetComponent("Halo"). transform.gameObject.transform is just transform again, and GetComponent can be called on the Transform that FindChild returns, so the extra hops do nothing. I'll call FindChild straight on transform and GetComponent("Halo") straight on its result. I'll keep the string lookup and the cast to Behaviour, because Halo has no public type to use generically.

Behaviour should not change. A missing "HaloLight" child fails the same way as before. The same kind of tidy-up is being done elsewhere, such as dropping two GetComponent<TD_LevelManager>() calls that aren't needed and two temporary jumpForce locals. A check should confirm the halo still turns on with the shot and off when the flash ends.